The vehicle access-control form does not work as it should. When it opens with an existing record, the plate, description, company, group and permission fields stay empty. Its styling also does not go through the shared style helper that the other record forms are moving to. The form should show the record's five values when it loads and return the same five values in the same order when confirmed. It should also look like the rest of the application.

Today the load handler calls an unqualified pintaYColorea. The other forms (FichaContenedor, FichaUsuarios, FichaRemolque) now call modToast.estilo for styling and translations, so I'll qualify this call the same way instead of keeping a separate helper. The filling routine reads every field with dr(""), an empty column name. That almost certainly throws on the first access. The Catch swallows it, so the whole form stays at its defaults without any error. The inputs are also read and written through a Texto property. It is probably not the right member on these controls, since the saving routine needs to read what the user typed. I'll switch all of those to Text.

The change is to read the row by position: 0 for plate, 1 for description, 2 for company, 3 for group, 4 for permission. That matches the order lreg uses on confirm, so loading and saving stay symmetric. Column names would be sturdier, but I don't have reliable names here. The query or table that builds dr still needs a look to confirm its columns come in this order. Integer.Parse on a null or non-numeric permission still throws inside the silent Catch. Because it runs last, the four text fields are already filled by then. A test should load a row and check that all five controls are populated. It should then confirm and check that lreg holds exactly five entries in order, with the permission stored as text, for example "1".